Under Mono, the settings form sometimes refuses to close on OK. This happens after the user has looked at the New tab and then gone back to General. The read-only boxes there fail validation against their bound columns, so the dialog stays open. Closing should always succeed, as it does on the device.

When a form closes, Mono validates its controls, and that pushes their displayed values back into their bindings. A read-only box can show text that its bound column cannot parse. Validation then fails and the close is cancelled. The device never refuses a close this way. I don't want to touch each read-only binding, because the problem is shared by every form built on DayNotezForm. So I'll override ValidateChildren there: it still calls the base method, so values still reach their bindings, but it always returns true and the close always goes through. I still need to check whether other callers rely on ValidateChildren returning false.

In the existing settings test, I'll reproduce the exact path that triggers it. Before the colour and password steps, the test sets tabControl1 to index 1, pumps messages so the New tab actually shows and its boxes bind, then sets it back to 0. The test then has to confirm that OK still closes the form.